The UI manager code no longer builds against the current ZAP framework. Several enum members it uses have been renamed: the cancel button, the Wi-Fi setup statuses, motion curves, button states, upgrade states and applet statuses. It also imports a resource-strings alias that isn't needed. The code should compile against the current names and keep its existing behaviour.

This file sets the please-wait overlay's cancel button to ZButton.Red. When it picks the Wi-Fi setup icon, it switches on ZWiFiSetupStatus.exiting and ZWiFiSetupStatus.assigned. Those members are gone from the current framework, so the build fails. The closest current equivalents are ZButton.Back for cancelling, and Cancelled and Connected for the two statuses. The exit arrow should still show on cancel and the checkmark on connect. The same rename pass touches other files. ZMotion.Linear becomes LINEAR, ZButton.Pause becomes PlayPause, and there are new upgrade and applet status names. A new BronxStyles class also appears, which another file aliases as HardwareControls.

This file also has the ENABLE_BRITISH_ENGLISH conditional that aliases ResourceStrings, and I'm dropping it here as the other files drop theirs. Before I do, I should check that nothing still references ResourceStrings. Changing Red to Back changes which physical key cancels the overlay, so a test should check that Back dismisses it. A second test should confirm that Cancelled and Connected map to the right icon assets, and that any other status leaves the icon null.